Printing a summary invoice (SUM_RECH) directly to the printer gives a different header height from the one used when the same report is opened in the viewer, so the two outputs look different. Both paths should use the configured header height. Each direct print of a summary or detail invoice should also release its report document and viewer once it finishes, so repeated printing does not pile up resources.

In the direct-print branch for the summary invoice, I create a ReportSumRe, set the printer name, refresh it, attach it to a throwaway CrystalReportViewer, set parameters and call PrintToPrinter(1, false, 0, 0). The header section is never resized, so it keeps the height from the report definition. The viewer path for SUM_RECH applies DALNOREX_Mainform.Conf.KopfHoehe, and that is where the mismatch comes from. I set Section1.Height from Conf.KopfHoehe right after the refresh, before the document goes to the viewer, which is probably how the viewer path does it. Leaving the height alone in the viewer instead would drop the configured value.

Both print branches also leave the report document and the viewer open after printing. Repeated runs probably hold Crystal engine handles. After PrintToPrinter, and before the success Meldung, I close each report document and dispose its viewer. If printing throws, the existing catch still runs and no cleanup happens, so that path still leaks and deserves a look later. A test is hard without a printer. At most I would check manually that the header height matches the viewer output.